Arithmetic in filter expressions evaluates right-to-left with no precedence, so "8-2-2" gives 8 and "2*3+4" gives 14. A leading minus also swallows the rest of the expression. Filters should follow ordinary arithmetic rules so users get the numbers they expect.

Today BuildExpression reads one operand and, if an arithmetic operator follows, consumes it and recurses into BuildExpression for the right side. Every chain therefore nests to the right: a-b-c becomes a-(b-c), and * binds no tighter than +. In BuildOperand, unary minus has the same fault because it calls BuildExpression for its operand, so "-1+2" becomes -(1+2). I'll make BuildExpression a loop over terms and add a term level that loops over Multiply and Divide operands. That gives left associativity and the usual precedence without a general precedence-climbing scheme, since there are only two levels. Unary minus will take only the next operand. If * or / has no operand after it, the term loop should fail with MissingArithmeticOperand plus the operator.

In the filter test I'll add a case that compares a value, whose name comes from a string table entry, with "8 - 2 - 2" and asserts that no files match. Left-to-right this is 4; the old nesting gives 8. The fixture's values probably sit so that only the correct reading matches nothing, and I'll confirm that before relying on it.